If the initialisation routine in this UI utility runs more than once, its GuiDelegates handlers get subscribed again each time. The changed-entity and soft/hard alarm handlers then fire several times per event, and a later teardown still leaves a subscription behind. Re-running init should leave exactly one subscription per event, so that events are handled once and cleanup fully detaches.

Right now init builds its lists, calls setupDataGroupsToBackup, and then attaches Instance_changedEntityEvent, Instance_addSoftAlarmEvent, Instance_addHardAlarmEvent and the other handlers with +=. The comment already admits that += never checks for an existing subscription, so a second init call makes every handler run twice. The unsubscribe path removes with -= using fresh delegates. That works because delegates compare equal on target and method, but each -= removes only one entry, so after two inits one subscription per event is still there. The root cause is that init is not idempotent.

The existing unsubscribeEvents method already removes every handler that init adds, so I'll call it just before the += block. Removing a delegate that isn't subscribed is harmless in C#, so the first init is unaffected. This is simpler than tracking an "already subscribed" flag, and it keeps the attach and detach lists in one place. The handlers have to be attached after the lists are built, as the comment says. unsubscribeEvents wraps its work in a try, and I still need to check what its catch does, because a failure there could hide a partial removal. Both comments need rewording so they describe the new behaviour. A test should call init twice, raise each event once and assert each handler runs once, then unsubscribe and assert no handler runs.